The grenade tutorial has two faults. Leaving the phase while it has the game paused can leave the game stuck paused. The check for whether the player holds a grenade skill item never matches, so the tutorial misdetects the item. Both need fixing so the tutorial finishes cleanly and recognizes the grenade.

In the teardown path of FTutorialGrenades, the code clears mLockTipTargetPawn, restores the UI widgets and turns off the target arrows. It never looks at mIsPauseCurrent, though. If the phase paused the game and then ends or gets interrupted before its own resume runs, nothing resumes the game and the player stays frozen. I'll add the resume to the cleanup, guarded by mIsPauseCurrent so it only fires when this phase owns the pause. I'll call FGameRoot.ResumeGame(0) and then reset the flag, so a second cleanup call can't resume twice. The resume goes right after RestoreUIWidget, next to the rest of the state reset. I should check elsewhere that ResumeGame(0) matches the argument the phase passes when it pauses.

The second fault is in the item scan that matches a skill ID. It compares ItemSubType.EItemSubType_SKILL against resItemInfo.iType, which is the main item type. A subtype enum compared with the main type probably never matches, so the check returns false even when the skill ID matches. I'll compare against iSubType instead. A test should cover two cases: ending the phase while it is paused leaves the game running, and a grenade skill item in the inventory is detected.